When character class data contains a property this parser doesn't recognise, especially one holding a nested object or array, the loading can go wrong. Unknown properties should be skipped cleanly so that older or newer data files still load, and known fields after them are still read.

The reader loop checks each PropertyName token against the known names, such as HideInCharacterCreation, Subclass and BannedSubclassesIDs. When a name matches nothing, the loop just moves on without reading that property's value. For a scalar value that is probably harmless. For an object or array, though, the loop then walks into the nested tokens. A nested key that happens to match a known name would overwrite a real field. A nested EndObject would probably be taken as the end of this object, and every property after it would be lost.

I'll add a final else branch that calls JsonUtilities.DiscardNextBlock(jsonReader), so the whole value of any unknown property is consumed in one step, nested or not. I prefer this shared helper over a local skip because many sibling parsers need the same fix, and using one helper keeps them consistent. A test should put an unknown property holding a nested object before a known field, with a key inside that matches a real field name such as "Subclass". It should check that the nested data is ignored and the later field still parses. It should also cover unknown scalar and null values.